The check that runs when the user closes the application still compares the acquisition service's state against the old acquisition-state enum. The service now reports its state with a different status type, so this check no longer builds. Closing while an acquisition runs should still ask for confirmation.

Before exit, the code checks App.Services.AcquisitionDataService.State against AcquisitionState.Idle. If the service is not idle, it shows DAQamiMessageBox with LocalizedLabels.AcquisitionInProgress and ConfirmExit. The service's State is now exposed as ScanStatus. Other callers already compare against ScanStatus.Idle, and the new toolbar view model stores acquisitionService.State in a ScanStatus field. So the old comparison is a type mismatch. I compare against ScanStatus.Idle directly, with no cast and no mapping back to the old enum, so every caller uses one state type. The meaning stays the same: any state other than Idle triggers the prompt.

While editing, I drop the using directives for PreferenceObjects and ViewModels.Events. They are probably unused here now, but I need to confirm that nothing in the file still relies on them before the build passes. A test should pin down two cases: closing while idle shows no prompt, and closing during an acquisition shows the confirm-exit prompt.